The parser's semantic actions still cast list nodes to the raw, non-generic TPTNodeList before appending an item. This happens in the window definition list rule and the locking clause list rule, and in the matching rules of the other dialect parsers. It no longer fits a list type that carries its element type. The actions should use the element-typed list, so appends are checked against the intended item kind and the code stays consistent across every parser.

Today, when window_definition_list_rule grows by one more window_definition_rule after a comma, the action takes the list at yyv[yysp-2]. It casts it to plain TPTNodeList and calls addNode with a TWindowDef. lock_clause_list_rule does the same with the list at yysp-1 and a TLockingClause. In both cases the existing list object is extended in place and passed up as yyval, so items keep source order. The raw cast is the problem. With a generic TPTNodeList, the untyped form either fails to resolve or gives up the element check on addNode. So I'll cast to TPTNodeList<TWindowDef> and TPTNodeList<TLockingClause>, matching the type the item is already cast to.

The rest of each action stays as it is: the stack offsets, the in-place append, and the yyval assignment. I'm not adding conversions or copying the list, because the point is to keep reuse of the same object. Whether the list at that slot really was built as that element type depends on what createPTNodeList returns for the first item. The base case builds it from a single cast TWindowDef or TLockingClause, so it is probably typed to match, but that is worth a look. The same edit has to go into the other dialect parsers, including the TConnectByClause, TIndices, THiveHintItem, TProcedureOption and TUnpivotInClauseItem list actions. A test should parse a statement with several named windows and one with several locking clauses. It should check that every item is present and in source order.